When an update install ends with a general error rather than a specific install error, the download panel shows no error status and nothing is logged. Such failures should be logged and shown to the user as an error, the same way install errors are. The comment describing the app-paused download state is also out of date and should explain what that state really means.

The switch over UpdateInstaller.EInstallFinish handles InstallError by logging "Installing error" along with the installer's ErrorMessage and setting label_status to the download_status_error text. A finish state of Error is another failure, probably raised by other code paths, and it is not handled here, so the user gets no feedback. The simplest fix is to make Error fall through into the same case as InstallError. A separate branch would duplicate the logging and label text for no benefit. I should probably check that Installer.ErrorMessage is filled in for Error as well, or the label will show an empty reason. A test should drive an install that finishes with Error and check that the status label shows the formatted error message.

The comment on the Paused/PausedByApp fall-through describes PausedByApp as a "background download". That state actually means the app paused the download itself, for a refresh or at exit. I'll correct the comment so it says so. The UI behaviour stays the same: the status header is shown and Resume is offered instead of Pause.